The contact types maintenance form's test already checks that a renamed type saves, that system and in-use types are kept with a warning, and that unused types get deleted. It never checks that a brand-new contact type added in the grid is saved on update. Add that case to the same scenario: add a new active type named "P9 Phone" alongside the rename and delete, press Update, and confirm it lands in the database with an ID assigned after the existing ones. New rows sharing a save with deletes and refusals is a real risk and should be covered.

The test J137 sets up four contact types with IDs 9901 to 9904 in PCSDBA.M_CONTACT_TYPES: an active one to rename, a system one, one referenced by quotation P9BQ1, and an unused one. It renames 9901 to "P9 E-mail", moves the current cell to row 9904, answers Yes to the message boxes, and clicks btnUpdate. Then it checks that the rename persisted, that 9902 and 9903 survived, that 9904 is gone, and that the "can't delete system contact types" and "it has been used" messages appeared. Inserts are never exercised, so a regression where new grid rows are dropped or get no ID would pass unnoticed.

I'll extend this scenario instead of writing a separate test. The interesting behaviour is a single update batch that mixes an insert, an update, a delete, and refused deletes. To add the row, I'll go to the bound table behind the grid with GridTable(grid) and add a row with a null ID, the name "P9 Phone" and status "A". Typing into the grid's new-row placeholder is flakier in a headless test. I'll also set AllowUserToAddRows to False first so the empty placeholder row can't be picked up as an extra new record or break the row lookups. I'll do this before answering the message boxes and clicking update, so the new row goes through the same save path.

Cleanup has to widen too. The new row gets a generated ID outside 9901 to 9904, so the opening DELETE also needs to remove any row named 'P9 Phone'. Otherwise a rerun would leave a duplicate, and the scalar lookup by name could return the wrong row or fail. The test name should say that new rows are saved as well.

For the assertion, I'll look up CONTACT_TYPE_ID by name and require it to be greater than 9904. That proves the row was stored with a real ID, not a null or zero, without pinning the exact value, which depends on how the form or database hands out IDs. It probably takes max plus one, but I should confirm in the form's save code that new IDs come after the test's seeded IDs; otherwise the > 9904 check is wrong. The existing assertions stay the same.